The menu and game scenes only run one setup routine each. The menu scene loads the "Newsfeed" asset group but never runs any newsfeed setup. The game scene loads the world and tower assets, but nothing sets up the game world or the pause menu separately. We want each loaded part to get its own setup pass when its scene starts, so those parts can be written and kept apart.

Right now `Engine.RegisterScene` pairs every scene name with a lambda that calls a single partial method. Those are `MenuScene()` for "MenuScene" and `GameScene()` for "GameScene". The list of asset groups after the lambda already names "Newsfeed" for the menu, and "RealWorldStage" and "TowerInterior3D" for the game. Because of that, any setup for the newsfeed, the world or the pause menu would have to live inside the one big scene method. I would rather declare more `static partial void` hooks and call them in sequence from block-bodied lambdas. I want the newsfeed hook to run after `MenuScene()`. For the game I want `GameScene()` first, then the world hook, then the pause menu hook.

Partial void methods with no implementation are dropped by the compiler, so a hook left unimplemented costs nothing. Every other scene registration and its asset groups stay as they are. I still need to check the sibling partial files and decide where the new implementations go. A test should confirm that loading each scene runs its hooks in the intended order and only once.